ExecutionOptions exposes its settings through Java-style getter and setter methods such as GetVerbose, GetSkipValidation, GetMaxRetries and SetSkipValidation. Every caller has to spell out method calls, and object initializers can't be used when building the options. The methods should be replaced by ordinary C# properties (Verbose, SkipValidation, MaxRetries), and callers across the codebase should read and set them that way. This brings the class in line with members that are already properties, like NeverCountRecords, and makes the options easier to read and construct. Behaviour should not change.

ExecutionOptions is currently read through accessor methods. In the SQL execution helper, the retry count passed to ExecuteSqlAsync comes from options.GetMaxRetries(). In DatabaseConnector2, the command timeout is taken from context.pen?.Context.GetMaxRetries() and falls back to 0. GetVerbose() and GetSkipValidation() are used to set DryRun on sources and target, to decide whether ConnectAsync tasks are queued, and to decide which failure messages are built. The class already has NeverCountRecords as a property, so the mixed style is leftover rather than deliberate.

I'm converting the remaining accessors to auto-properties named Verbose, SkipValidation and MaxRetries. I considered keeping the methods as thin wrappers over new properties, but that keeps two ways of reading the same value. It also wouldn't let ProgressViewModel build the options with one object initializer that sets both SkipValidation and NeverCountRecords. A clean rename lets the compiler find every call site for me. The properties have to be settable, because ProgressViewModel assigns SkipValidation.

Everything in this file is a mechanical swap, and the logic stays the same. Verbose still marks sources as dry runs and skips their connection attempts. SkipValidation still does the same for the target. The null-conditional fallback to 0 for commandTimeout is unchanged, and so is the negation passed to context.hji and context.hjk. Elsewhere the same swap is needed in CounterIncrement, TableCreator, DatabaseConnector and RecordCounter, including comments that name GetVerbose. WorkItem2's Context property is typed as ExecutionOptions, so anything reading options through a work item changes too. Other callers probably exist, and the build will list them. Any reflection or serialization that depends on method names would be worth a look, since it won't show up as a compile error.

The tests should pin down that behaviour is preserved. With Verbose set, sources get DryRun and no connect task is queued for them. With SkipValidation set, the target is a dry run and the target failure line is never appended. When context.pen is null the command timeout is 0, and otherwise it equals MaxRetries. An ExecutionOptions built with an initializer should report the values it was given.